The main menu tests only check that the intro can be skipped and that a second start lands on the main menu. Three flows have no test at all. Opening a game menu should fade the island's game buttons out, and going back should bring them back in. The info screens should switch one at a time and refuse names they don't know. Playing a game should go through the loading scene and come back to the main menu without the intro playing again. I want tests that lock these in, so later menu changes can't quietly break them.

Each test in MenuTests starts a Runner and drives the "MainMenu" scene offline with scripted steps such as wait, send and click. Then it asserts on PanelManager.instance.currentPanel and on scene objects it finds through SceneKit. The scene builder places the game buttons around the island, and only the one nearest the spot in front of the camera shows. Today LBPKButton sits at 0 degrees and is wrapped in Downloadable, while INFButton sits at 90.

For the fade test I need a button that is the front one once the menu settles, so its collider is enabled before I open a game menu. LBPKButton is the front one now, but it is downloadable, and I'd rather not tie this test to download behaviour, whatever that does offline. So I'll swap the angles: INFButton goes to 0 and LBPKButton to 90. UNC and GR keep 180 and 270. The other choice is to rotate the island inside the test first, but that puts more setup into the test and makes its idle state unclear. Changing the fixture keeps things simple. I still need to check that no existing test counts on LBPK being in front. The test checks three things. After ShowInfamousMenu the panel is INFGameMenu, the INF collider is disabled and its first widget's alpha is 0. After ShowIslandMenu the panel is MainMenu again and the collider is enabled.

For the info screens, the subtle case is clicking CreditsButton and then HelpButton straight away. Only Credits should end up active, because the second click arrives while the first change is still in progress. A request for an unknown name, Legal, should log a line ending in "SCREEN MISSING FROM MANAGER: Legal" and change nothing. After that, a click on Help should swap the two screens. I'll also follow DoBackFunction back to MainMenu. There I can check that the options panel rests at a local y of -300 and slides to 0 within tolerance once OptionsButton is clicked.

For play, I'll set gravityRushLevelName to MainMenu so that the "game" loads the menu again. Then the test can assert that LoadingInfo.levelToLoad is MainMenu, and that a "scene: Loading" log line appears and is followed by "scene: MainMenu". The important edge case is the intro: "panel: Cinematic" should show up exactly once across the whole run, using what is probably the existing Count helper, and the run should finish on MainMenu.

The waits matter throughout. wait:14 lets the intro play out on its own, and the one-second waits let the fades and slides finish before I assert. I'll keep these timings as small as the scene allows without making the tests flaky.